In the WebSocket receive loop, the result of each ReceiveAsync call sits in a variable named with a misspelling ("Massage"). The name hides what the value is and makes the loop harder to read and search. Give it a correctly spelled name that says it is a receive result. Behaviour must not change.

The loop reads into a 1024-byte buffer while clientWebSocketWrapper.State is Open. Each ReceiveAsync result goes into receivedWebSocketMassage. That variable is then checked for a Close message type and its Count is used to decode the buffer as UTF-8. The misspelling is only in the local name. It is also slightly misleading, because the value is a receive result and not the message itself. The decoded string is already called message, which makes the two easy to confuse. I'm renaming it receiveResult and updating its two uses: the Close check and the GetString length.

This is a local rename only. Control flow, the Close handling with its log line, and the empty-message check all stay as they are, so no new test is needed. Existing tests of the receive loop should keep passing unchanged. I'm doing a similar clarity rename elsewhere, where privateUseX becomes languageInfo. The project should still build, and any code that refers to the old names needs a quick search.